The expression converter helper class has accumulated clutter. GetLeftProperty and GetRightProperty each compute a type from TIn that is never read. The conversion method and GetPropertyInfo store results in throwaway locals with unclear names like temp and cnv before returning them. Please tidy this up so the code reads plainly, without changing what any of these methods accept, return or throw.

Right now the conversion method builds a property access on the new parameter and names it temp. It then calls Update on the original binary body, keeping its Conversion and Right, and wraps the result in a Func<TOut, bool> lambda. That lambda goes into a local called cnv, which is returned on the next line. GetPropertyInfo casts member.Member to PropertyInfo into a local pi and returns it. Both GetLeftProperty and GetRightProperty assign typeof(TIn) to a variable named type and never use it, which is probably just compiler-warning noise. None of this is a bug. It only makes the methods harder to read.

I'll rename temp to propertyExp so it says what it holds, and return the lambda and the cast directly. I'll also delete the unused type locals. Reusing predicateBody.Right unchanged and throwing ArgumentException from Expression.Property when TOut lacks the member both stay exactly as they are, and the existing comments still apply. The type-check and throw guards in the two getters are untouched. No callers need updating. Existing tests, if any, should still pass. A useful check is that a converted predicate compiles and gives the same result against a TOut instance, and that a non-binary or non-member body still throws ArgumentException.